If Hide is called while the info panel is already hidden, or while it is still sliding, the panel drifts further right, and Show then returns it to the wrong spot. Hide should always slide from the panel's resting shown position, so repeated or interrupted calls keep the layout correct.

Right now Hide saves panelInfoObject.transform.position into panelInfoStartPos every time it runs. It then kills any running tween and slides the panel 2.5 panel widths to the right of that saved point. The saved point is meant to be where Show returns the panel. If the panel is already hidden, or a tween is mid-flight, the position read is an offset or in-between one. That wrong point becomes the new return point, and each extra Hide pushes the panel another 2.5 widths out. I plan to record the position only when the panel is at rest and shown, meaning isHidden is false and tweening is either null or no longer IsActive. In every other case Hide reuses the stored value.

I could instead snap the transform back before saving, but that makes the panel jump visibly. Guarding the capture keeps the motion smooth. This assumes isHidden is kept up to date elsewhere, probably in Show and Hide, so I still need to check that. I also need to check what happens when Show is interrupted by Hide, which should now slide from the original resting point. A test should call Hide twice and Hide during a running Show, then confirm that Show returns the panel exactly to its original position. I will also reword the comment so it says the stored point is the resting shown position.